The chart-rendering code calls the same few helpers under different names in different files. Canvas coordinate scaling, the chart data load, label setup and the aspect-type lookup each go by two or more names: map12Point/map12Pointy here, ScaleX/ScaleY or ene/enf elsewhere, and GetDBVariables, MakeHouseChart or eng for the data load. Several of these names are cryptic or misleading. This makes the rendering paths hard to compare and easy to get wrong when one path is edited. Each helper should have one clear, descriptive name used everywhere, and every chart should render exactly as it does now.

RenderChart sets ChartCode to the mode it was given and calls GetDBVariables. For mode 62 it sets ChartCode to 0 and calls GetDBVariables again, so whatever the second read sets wins. It then restores ChartCode and calls GetStyleVariables. Further down, the style setup calls GetDBStyleVariables. The per-month and per-house label placement converts raw slot values from myPos1 or myPos2 through map12Point and map12Pointy, and which table is used depends on whether MatchCount is below 6. For code 65 the sign prefix comes from GetDirectionCharacter. The sibling chart builders do the same jobs with other names: ScaleX/ScaleY and ene/enf for the coordinate mapping, MakeHouseChart and eng for the nested code-0 load, get_LgVariable and enh for the label setup, and end for the aspect lookup.

The problem is naming, not behaviour. Someone reading BuildChart, BuildChart2 and DrawChartLayout next to this method cannot easily tell that map12Point, ScaleX and ene are the same conversion. The comments here also say "12-cell mappers", which suggests something more specific than a plain conversion to canvas coordinates. I want one vocabulary across all the files: DispatchShow for the chart data load, Initialize for label setup, LoadChartStyle for the style read, ToCanvasX/ToCanvasY for coordinates, and GetAspectType for the sign lookup. A thin alias layer that leaves the old names forwarding to new ones would be the cheaper option. I am not taking it, because it keeps the confusing names in circulation and doubles the surface to maintain.

Before renaming, I need to confirm that the old names really resolve to the same implementations. In particular, GetDBVariables, MakeHouseChart and eng should all be the same data load, and GetStyleVariables, get_LgVariable and enh should all be the same setup. If any of them differs, merging them under one name would quietly change output. The definitions and any other call sites live in files I still need to go through, and they have to be renamed in the same pass so the build stays consistent.

The ordering in RenderChart must survive untouched. That means the double load for mode 62 with ChartCode at 0 the second time, the restore to MyMode before Initialize, and the `ChartCode == 65` check feeding the prefix logic. The same goes for the save and restore around the nested DispatchShow call in the other builders. The MatchCount branches (below 6 here, the 3/5/7 tiers and the cut at 4 elsewhere) stay as they are. I will reword the comments so they describe the renamed calls without losing the point about which value wins.

A test should render charts for codes 0, 62 and 65 in each chart style and compare the label positions and text against the current output. It should also check that ChartCode equals the caller's value after the nested load, and that both the myPos1 and myPos2 branches produce the same canvas coordinates as before.